A pressure button currently has to stay pressed only while the player stands on it. If a box is also resting on the button, it should stay on until the last body leaves. That way boxes can hold doors open and puzzles work as designed.

The button code probably reacts to the first body that leaves its trigger. When the player steps off while a box still sits there, it turns "On" off, shows A again and hides ChA. I plan to make the button track whatever is on it and release only when nothing is left, instead of special-casing boxes. That also covers two players, or a box and a player, overlapping.

The existing sequence in the button test already presses the button by moving the player to 30. To pin the new behaviour, I spawn a box body at 30 with gravityScale 0 so it stays put. After the player moves to 35, the animator's "On" must still be true and A still inactive. Only after the box moves to 35 do I keep the old release assertion: "On" false, A active, ChA inactive.